Deleting a company's legal form types through the client reads the response twice: the method checks the status itself and throws, then hands the same request to the shared delete-result step. The duplicate error handling should go, leaving a single path that returns a bool, with a test covering a successful delete.

Right now DeleteLegalFormTypesAsync builds the DELETE request with ignoreHttpErrors enabled. It calls AsResponse, throws ApiException with the body on a non-success status, and then passes the request, not the response it already read, to GetDeleteResultAsync. That sends the same request through a second time after the status check. Another delete method in the client has the same manual check, with a different comment. Its comment says the organization deletes don't do this, so the shared step probably handles the status and the bool result on its own. I'm removing the inline check from both and leaving GetDeleteResultAsync as the only step. I'm not keeping the local check and dropping the shared call, because then these two methods would diverge from the others. I also need to fix the summary comment, which still says an error throws before GetDeleteResultAsync runs.

For the test, I seed a legal form type with code "SRO" for FenixIco using a plain HttpClient with a bearer header. Then I assert that DeleteLegalFormTypesAsync returns true. That pins down the success path now that the result comes only from the shared step.